Deleting data through the repositories does not behave as users expect. A category whose sets include one with no words cannot be deleted: the deletion stops with failure and the category stays. Only one favourite pointing at a removed set is cleaned up. Asking to delete a set that is not a user set, such as a course set, can still strip its words. Updating a language stores its categories but not the language's Version. Each of these should behave correctly, and tests should hold that behaviour so that sync and cleanup stay consistent.

In the category repository's delete loop, each set first has its words removed with "DELETE FROM WordEntity WHERE SetId = ?", and a zero row count makes the whole call return false. An empty set deletes zero rows, so any category holding an empty set can never be deleted. The comment even says so. Favourites are handled with FirstOrDefault on ItemId, so only one favourite goes, whichever user owns it. In the set repository, Delete looks up the set filtered by Id and Type == SetType.User but then loads and, probably, deletes words by SetId whether or not that lookup found anything. A course set of type Application would then lose its words even though the call reports failure. The language repository's Update only calls UpdateCategories and never writes the LanguageEntity row, so its Version is never stored.

The fixes are small. The word delete's row count is no signal of failure, so I ignore it and keep the check on the SetEntity delete, which must hit a row. Favourites become one DELETE by ItemId, removing all of them. I considered looping over a Table query for favourites, but a single statement is simpler. In Delete, a null set returns false before anything is touched. Update writes the language with InsertOrReplace after UpdateCategories succeeds and requires exactly one row affected. It runs inside the same lock, and the && means a failed category update skips the write.

For tests, the fixture must now create the LanguageEntity table, or InsertOrReplace fails. The set delete test gains a course set of type Application with a word. Delete on it must return false and the word must remain. A new category test builds a category with an empty set and a set with one word, plus a set with a word in another category. After deleting the category, the category is gone, only the other category's set survives, and only its word remains. The existing language update test passes a Version of 2 and checks that the single stored language row has Version 2.

Unrelated fixes travel along but need no tests here. The DTO's ConversationUsers gets the ConversationUserDTO element type. The answer view model stops setting TextColor to the background colour, which made the text unreadable.